Creating a macro owner for an article database is tied to the execution-context-provider interface through the fully spelled-out Ixdaza.UserApi.Macros name. Callers such as the user-API macro tests and the editor connection should be able to pass whatever provider the project resolves by that interface name, without signature mismatches.

Today GetMacroOwner in MacroOwnerExtensionMethods takes an articleDB, the QDAPI.Common API and a provider typed by the fully qualified name Ixdaza.UserApi.Macros.IExecutionContextProvider. It forwards straight to MacroOwnerProvider.GetMacroOwner, which carries the same qualified type and returns Nothing when articleDB is Nothing. Hard-coding the namespace in both signatures pins them to one location of the interface. I want them to accept IExecutionContextProvider as resolved through the project's imports. Which type that resolves to, and whether the old namespace still exists, needs a look before I rely on it.

I considered adding an overload or an alias. That would leave two paths building owners for the same database, and the two signatures could drift apart. So I change both signatures to the plain name, and they must keep agreeing, because the extension method only delegates. The behaviour stays as it is, including a fresh owner on every call. Any callers that build the provider under the old qualified name probably need checking as well. A test should pin down two things: a Nothing database still gives Nothing, and a real database plus provider still gives a usable owner.